When an estimate's base name is the start of another estimate's name (say "OLD1" and "OLD10"), the EMS code treats the longer one's files as part of the shorter one. Cleaning up the old "OLD1" then deletes "OLD10" as well, and pushes and groups take in files from the wrong estimate. Each estimate should own only its own files.

Today membership is a plain prefix test. The cleanup upper-cases the name and checks StartsWith. The loader groups, the AD2 lookup, the push service and AutoPushMonitor.FindGroup all use StartsWith too. So "OLD1" matches "OLD10.ENV", and "EST1" picks up "EST1A.ENV". I can't just switch to exact base-name equality, because EMS legitimately names some files with a kind letter after the estimate name: A for AD1, B for AD2, V for VEH, and any of those for a DBT memo. So the rule I want is this: the base name equals the prefix, or it is the prefix plus exactly one letter that fits the file's extension. "EST1A.AD1" stays in; "EST10.LIN" and "EST1A.ENV" go out. I'll put this in one shared helper in EmsEstimateCleanup so every caller uses the same rule, and fix the comments that describe the old behaviour.

The comparison has to ignore case, since some callers upper-case names and some don't. Tests should cover three things. Cleaning up an old "OLD1" must leave a fresh "OLD10" alone. A push of E001 must not send E0010.LIN. FindGroup should accept E001A.AD1 but reject E0010 and E0010B files.